In a match, when a combined avatar is switched to its far level of detail, each part (body, hair, head) should swap to its low-detail mesh. Today that switch appears to break partway, so distant avatars keep the wrong meshes or raise errors during play.

`InitAvatarLightDirection` starts by calling `ClearRender` and then walks every `SkinnedMeshRenderer` under the avatar to set up rendering. It probably depends on the shader state that `InitShader` prepares. On the path reached after `CombineAvatar` and then `SetLODLevel(1)`, nothing seems to guarantee that `InitShader` has run first. The likely result is an exception in the player loop, and the parts never get their far meshes. I could make every caller run `InitShader` beforehand, but the light-direction setup is the code that needs the shader. So I'll have it call `InitShader` itself before `ClearRender`. I still need to check that calling `InitShader` more than once is harmless, because some paths may already call it.

The test builds avatar 1, combines it, and sets LOD level 1. It then collects the mesh names from the model's skinned renderers and sorts them. They must be exactly `m_1_body_101_low`, `m_1_hair_102_low` and `m_1_head_103_low`, and `PlayerLoop.Exceptions` must stay empty so that a silent error cannot hide behind the right names.